QR code objects carry a foreground colour setting, but users expect QR codes always to print plain black, and a configurable colour only invites unscannable output. Drop the setting so every QR code renders in black, as the check mark now does.

Right now ItiQRCode holds a public m_colorFore that defaults to Color.Black. The draw routine creates a SolidBrush from it, inside the same using block as the generator and the QR data, and fills every dark module with that brush. The field is probably never set to anything but black. I'll confirm that no property panel, copy logic or save path reads or writes it before deleting it. I'm trimming ItiCheck's pen colour and width in the same way, so the QR object should follow the same rule.

I could keep the field and just ignore it, but that leaves dead state behind. Instead I'll remove it and fill with Brushes.Black. That also removes the brush allocation, and a shared stock brush must not be disposed. Removing a field from a serialized class may affect loading older saved documents, so that still needs a look. A test should render a known string and check that the module pixels are black.